This message class has no way to carry the optional integer field number 6, `type`, which the current protocol schema defines. When a peer sends it, our client cannot read or set it directly and only keeps it as an unknown field. The class should expose the field like its other optional members so callers can get, set and test it.

Right now the class declares optional members such as `context`. Each has a `contextSpecified` flag plus ShouldSerialize and Reset methods, followed by the extension object that keeps unknown wire fields. A field 6 sent by the server probably lands in that extension store, where nothing typed can reach it. I'll add `type` in the same shape: a nullable int backing field with a ProtoMember attribute for tag 6, TwosComplement format, not required, and a `typeSpecified` flag. The flag must tell "unset" apart from an explicit 0, and ShouldSerializetype keeps an unset value off the wire. I'm not using a plain int with a default value, because then a real zero would be lost. The same pattern applies to the other messages getting new fields, such as `rune_chip`, `reward_id`, `item_id`, `channel` and `now_time`.

Tag 6 must not collide with any existing member; I still need to check that against the schema. A test should round-trip three cases: an unset `type` stays absent, 0 survives as specified, and a nonzero value decodes intact. It should also cover clearing `typeSpecified` back to null.